The sitemap settings form builds its search engine dropdown and picks its success message using bare numbers 1 to 4. These numbers only work because they happen to match the SearchEngineTypes enum, and a comment warns that the two must stay in step by hand. If the enum is ever reordered or extended, the wrong engine gets pinged or the wrong message appears. The form should follow the enum directly, with no visible change to users.

Right now the form adds the "all engines" entry with value 0. It then adds Google, Bing, Yahoo and Ask with the literal values 1, 2, 3 and 4. Later, after a sitemap submission, a switch maps 0 to SitemapSuccess and 1 through 4 to the engine-specific success strings. The comment above the Items.Add calls says plainly that 1 to 4 must match SearchEngineTypes. Nothing enforces that, so the link lives only in the comment, in the dropdown values and in the switch.

I'll replace each literal with a cast of the matching enum member, (int)SearchEngineTypes.Google and so on, both in the dropdown and in the switch cases. Cast enum members are constant expressions, so they are valid case labels and the switch compiles unchanged. Another option is to build the list by looping over the enum values. I'm not doing that, because the display strings with their URLs and the per-engine success messages are hand-written, and a loop would still need a lookup table. Explicit casts keep the code easy to read and tie it to the enum at compile time.

Value 0 stays a literal because it is the "all engines" entry. I still need to check whether SearchEngineTypes has a member at 0. If it does, the literal could clash with it, or could be replaced by that member. If the enum currently uses 1 to 4, behaviour stays the same. A useful test picks each engine in the dropdown and checks that the selected value equals the enum value and that the right success string comes back. The existing comment can probably be cut down once the casts make the link explicit.